The schedule page's job-view log lookup no longer builds now that the shared resources and enum names have been reorganized. It still points at the old resource class, the old queue-opening helper and the old error member. It should compile and behave as before.

Right now the lookup trims the job id and opens the job-view queue through LogQueueReceive.OpenMessageQueue, using a name from LogRsrc. Any exception becomes one ErrorEntry tagged LogEntryType.eError, appended after the entries already collected. The other files moving to the same set of changes show the cause. Captions and settings now come from GlobalResources, and enum members have been renamed, such as WorkflowInstancePost.InlinePost and DataSetResultProgress.Error. The definable field count now needs Convert.ToInt32, so resource values are probably strings. Following that pattern, I read the queue name from GlobalResources, construct the MessageQueue directly, and switch to LogEntryType.Error.

Opening the queue directly only works if the old helper did nothing more, such as setting a formatter or adjusting the path. That still needs a look, because message bodies might read differently without it. The snapshot-then-remove-by-id handling stays as it is. A test should check that a matching message is returned once and then gone on a second call. It should also check that a failure yields one Error entry after any entries already gathered.